Saving the rendered picture goes wrong once the image-resolution slider has been moved after the last render. The saved file should always be the picture the canvas actually shows: canvas-sized, and matching the rendered frame's colours. Instead, the save probably reads the frame with the new slider value, and the result can come out distorted or with the wrong brightness. The save should work no matter where the slider is.

When saving, the code hands `GetBitmap` the frame buffer, the canvas width and height, and a size taken from `m_ImagePlane.Resolution`. That value probably follows the `trb_ImageRes` slider. The slider can be moved without a new render, so the buffer is read with a size that no longer matches it. The draw model knows the size the frame was really rendered at, so I pass `m_Canvas.DrawModel.TextureWidth` instead.

A second fault shows up when the frame is larger than the canvas by a non-whole factor. In `GetBitmap`, the inner loops run from floor(x*newSize) to floor(x*newSize + newSize). When newSize is not a whole number, how many source pixels fall under each output pixel changes from pixel to pixel. Dividing by newSize squared then makes those pixels too dark or too bright. I will count the samples actually summed and divide by that count. This also keeps the whole-number case right, where the count equals newSize squared.

The test renders at 16, moves the slider to 12, and runs the scroll handler. It then saves and checks three things: no message box appears, the bitmap is 192 wide, and it matches the frame sampled at x*4/3, y*4/3 within a colour tolerance. Fewer than a twentieth of the pixels may differ.

Separately, the mask test that refuses a duplicate object name must wait until the dialog's `m_GUIElementHandler` thread ends, so the form is not disposed while that thread is still running.